When a local game against computer opponents is saved (for example when the app loses focus) and later continued from the menu, every seat reopens as played on the device. The computer's seats should stay computer-played so the resumed game plays exactly as it did before.

Right now AddLocalGameForDebugging wraps the game as a local one with an empty AiPlayers list and puts every key of game.Players into LocalPlayers. The saved .gam file holds only game.Data, and the wrapper's AiPlayers list is not part of it. So after a reload nothing records which seats were AI, and all of them become human. I plan to add an IsAI flag to the base player interface. SaveLocalGame will then work on a deserialized copy of the game data and set IsAI on that copy for each entry in AiPlayers, so the live game object is not changed. On reopen, LocalPlayers will take only the players whose IsAI is false.

AiPlayers is still set to an empty list on reopen. How the AI seats get driven after a reload probably depends on other code, and I still need to check that. The test should cover the full cycle. Play a turn and lose focus so the game saves. Go to the main menu and continue the game. Then check that the phase and each player's gold and available tiles are the same as before, and that the second sorted player's IsAI flag is true.